Two behaviours have no test guarding them. First, when the village hands out cares and one in the list is still locked, it is dropped. Any care that was already active must keep pointing at the right entry, so the next free care gets offered instead of the active one appearing twice. Second, a construction navigation graph that is saved and loaded again should come back with the same links. A two-way link should appear once in each direction, and a one-way link only in its own direction, with no path running against it. Both need regression tests.

For the care side, the setup is three cares. The first has an unlock condition of Never and the other two are Always. I register the third as active with SubscribeToController(active, true) and then call MakeCaresAvailable(3). The Never care should be dropped. The risk is an active index that was stored against the old list positions and is not shifted after the drop, so it lands on the wrong entry and the active care is offered again. The test should pin down the exact contents and order of the private activCares list on CareActivityController: the active care first, then the free one. Checking only a count would not catch a duplicate. I read the field through reflection because there is probably no public accessor, and I would rather not add one just for a test. The cares field and the per-care unlock and decors get filled with SetField, and the objects are laid out with the Lay and Controller helpers this test class already uses. VillageCareActivable is probably abstract, so a small empty Care subclass stands in.

For the graph, I call loadData with node a linked to b and c, and b linked back to a. That gives one two-way pair and one one-way link. The assertions cover each failure I can picture. If a's links are exactly b then c, the reciprocal entry from b has not added b a second time. If b's links are exactly a, a has not been doubled. If c's links are empty, the one-way link from a has not been mirrored. If FindPathToNode(c, a) comes back empty, pathfinding respects direction.

Whether loadData and MakeCaresAvailable need fixes of their own to meet this still needs a look. The tests state the intended behaviour either way.